The command classes reach their singletons through the verbatim-identifier form `@_`, for example `PlayerInfoController.@_`, in the TakeGoods command and its sibling commands. The prefix is unnecessary and clutters long, deeply nested promise chains. Accessing the singletons as plain `._` in every command would make these files consistent and easier to read, without changing behaviour.

In `DoExecute` the command gets the current game from `GameHolderBase<Game, Player, Statistics>.@_` and then chains `SwitchToPlayer`, `PlayAction(InteractionState.TakeGoods)`, `TakeGoodsFromDepot` and `AddGoods`, ending with `def.Resolve()`. Every singleton access uses `@_`. The verbatim prefix only matters when a name collides with a C# keyword, and `_` is not a keyword. So `._` probably binds to exactly the same member, and the call order and the deferred resolution stay the same. I still want to confirm that no `_` discard or other symbol in scope makes the unprefixed form resolve differently, but inside a member-access expression that seems unlikely.

I am doing this by hand, one mechanical rename at a time, and not reworking the nesting into flatter chains. A structural change would risk altering when `def` resolves. The sibling commands (SellGoods, TakeTile, TakeWorker, PlaceTile and others) need the same edit so the style stays uniform. A compile is the main check. An existing command-execution test, if there is one, should still see the depot lose the goods and the player market gain them before the deferred resolves.